The map control's method for asking the render loop to run again has an unclear name, v1PJ, which says nothing about what it does. Every caller, from overlays and dashboards to input handling, is hard to read. The method should get a descriptive name, and every call site should be updated so the project still builds.

Today every piece of code that changes something visible, such as the Covid19 icon refresh, mark changes, dashboard timers, mesh creation, resize, and mouse and key events, calls v1PJ on the map control with an eRenderLoopFlags value. Sometimes it also passes the mouse/key status. The name gives no hint that this schedules a render pass. The comments near many call sites have to explain it ("requests another render pass"). Calling it RequestRenderLoop matches the flag enum and what the call does. I'll keep the signature and flag semantics exactly as they are.

This is a pure rename. The method's declaration on the map control, and probably on the IMapControlQvx1 interface, must change along with every call site, including the two in this Covid19 source. That covers both the plain-flag form and the overload that takes mouseKeysStatus. Any implementers of the interface also need a look. A build is the main check. Beyond that, a test only needs to confirm that a render request still triggers a redraw with the same flags.